The generated Ebx enum files, AITBCraneIds among them, write their metadata attributes with a `global::` prefix. The result is noisy and does not match the plain attribute style wanted across the SDK. These attributes should use the short, unqualified names, and their arguments and meaning should stay exactly as they are.

AITBCraneIds in Sdk.Ebx carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each is spelled with a `global::` qualifier. The qualifier only tells the compiler to look in the global namespace. Dropping it changes how the name is resolved: from inside Sdk.Ebx the compiler looks through enclosing namespaces and usings. I need to check that these attribute types still resolve to the same declarations afterwards. In particular, GuidAttribute shares its name with the one in System.Runtime.InteropServices, so that file must not pick it up through a using. I could keep the prefix and add a using alias instead, but plain names are simpler and read like ordinary C#.

The argument values stay byte-for-byte the same. That covers the 0x4085 meta id, the "TORMETROGameplayTestbedShared" module string, the guid and the negative hash. The enum body is untouched too. The same edit goes into every sibling enum file, such as AITBNumSlcs, AITBGoalType and AITBCameraType, and probably into other generated files as well. A useful test reflects over these types and checks that the attribute values it reads back (the guid, the hash and the meta fields) are unchanged.